When the facility selection changes, the day bypass list keeps showing records for the previous facility until the date changes or the calendar is clicked. Also, if rebuilding the list for a newly selected date fails, the old date's records stay on screen. The list should always match the current facility and date, or be empty, so nobody reads stale records.

Right now facilityChangedExecute only stores _selectedFacility, and the list is rebuilt only through selectedDateChanged, which is triggered by the date setter or a calendar click. The view therefore shows records for a facility that is no longer selected. In the date setter, the catch around selectedDateChanged just returns, so DayBypassRecords keeps the previous date's items. The fix is to call selectedDateChanged right after storing the facility. In the catch, DayBypassRecords becomes a new empty list, and I raise PropertyChanged so the binding updates.

One edge case: facilityChangedExecute has no try/catch of its own, so a failure while rebuilding there propagates instead of clearing the list. That path probably needs a look. A test should check two things: that switching facility rebuilds the list for the current date, and that a throwing rebuild on a date change leaves DayBypassRecords empty with a change notification raised.